The code behind this settings form has grown redundant conversions and throwaway temporaries: casts to the type a value already has, `ToString()` on values that are already strings, a float multiply-and-truncate that can only return its input, and a delegate kept in a local only to be passed on once. They add noise, imply conversions that never happen, and make the form harder to read. This should be cleaned up so each expression states only what it needs, with no change in behaviour. The mail-attachment code elsewhere in the UI should get the same treatment.

Today the radio-button handler tests `rb.Name.ToString().Contains(...)` for each of `rb30Samples`, `rb4Samples`, `rb1Sample` and `rbOther`. `Name` is already a string, so the `ToString()` only suggests a conversion that does not happen. The same pattern runs through the file. The row-reordering code casts `lvRowsOrder.Items[i]` to `ListViewItem`, which the indexer already returns. The width calculation computes `(int)(1F * splMasterDetail.SplitterDistance)`, which goes through float and back for an int value. The sample-interval setter casts `value` to `decimal` in its `default` branch. And the cross-thread text setter builds a `SetTextCallback` into a local `d` that is used exactly once.

Nothing here is broken. The cost is readability: each redundant step makes a reader stop and ask whether it matters. The float round trip in particular looks like it might be doing scaling or rounding, and it isn't. For any integer a splitter distance could plausibly hold, `1F * x` is exact and truncating it back gives `x`. So I drop the cast and the multiply and add `SplitterDistance` directly to the rest of the sum. The `Width` assignment around it stays as it is.

For the `decimal` cast, `value` is switched against integer literals like 86400, so it is probably an integer. That converts to `decimal` implicitly, and the explicit cast adds nothing. The comment about NumericUpDown throwing outside Minimum..Maximum still holds, because range checking happens in the control and not in the conversion. The delegate I construct inline in the `Invoke` call. The `InvalidAsynchronousStateException` catch and its comment stay as they are. I could instead have switched to a lambda or `MethodInvoker`, but keeping `SetTextCallback` touches the least and keeps the same delegate type going to `Invoke`.

In the mail form, the `Attachment` local is likewise used once and can be created inside `Attachments.Add`. The `ContentType` setup and `DeliveryNotificationOptions` stay unchanged. I am deliberately not renaming anything, changing the string-matching logic, or restructuring the `switch`. Scope stays at pure simplification so it can be reviewed at a glance.

Since this is meant to preserve behaviour, a test should pin down what each touched spot produces. Selecting each radio button should still set `lblOverwriteTime` to the start plus 8192 minutes, 61440 minutes or 4096 days, or go through `nudSampleRate_ValueChanged` for `rbOther`. Setting the interval to a non-standard value inside the control's range should still check `rbOther` and enable the custom field. Moving rows up and down should keep the same items in the expected order. The computed width should equal splitter distance plus `Globals.maximaleZyklusLaenge * iColWidth + iPos + 32`. Calling the text setter from a worker thread should still update the button.